The COS object API uses names that say nothing about what the members do. The string getter is IncreaseConnection, the int getter is DisconnectDrive and the modified flag is SearchPackage. Callers misread them easily. The members should have descriptive names across the codebase so that annotation and form code reads correctly and is easier to maintain.

In this file the page's annotation loading adds each annotation to this.annotations and then sets SearchPackage to false on its dictionary. That flag really means "modified", so the freshly loaded dictionary does not count as changed. The field-building loop calls IncreaseConnection("/Subtype", "") and compares the result with "/Widget". IncreaseConnection returns a key's value as a string, with a default. Names like these hide what the code does. I am renaming them at the declaration to match the behaviour: GetKeyValueAsString, GetKeyValueAsInt, IsModified, RemoveKey and ToDoubleArray. Keeping the old names as aliases would leave the misleading ones in use, so I am not doing that.

This is a rename only, so the arguments, defaults and comparisons stay exactly the same. Every caller has to be updated together, including the annotation, form-field, checkbox and text-markup classes and the COS class declarations. The build will catch any I miss. Existing tests for annotation loading, widget detection and modified-state tracking should still pass unchanged.